JSON-valued columns in the MailChimp data layer are converted the wrong way round, so saving serializes incorrectly and reading fails. Also, every non-member record being saved gets a "status" of "subscribed" forced onto it, though only members should default to that.

The JSON converter class has its two directions swapped. From currently casts the value to a string and deserializes it into columnType, wrapping failures in an ArgumentException. Back currently serializes the object with JsonConvert. Elsewhere From is probably used when writing a value out and Back when reading one in, so the roles are inverted: writing tries to deserialize an object that is not a string, and reading hands back a JSON string instead of the typed object. The fix is to swap the bodies so From serializes and Back deserializes. The try/catch and its error message belong with deserialization and should move with it. A test should round-trip a typed value through From and then Back and get an equal object back. It should also check that a malformed string given to Back throws the ArgumentException.

The second problem is in the generic save path. After the columns fill updateData, any missing "status" key is set to "subscribed" for every T. That default only makes sense for Member, and for other entities it probably sends a field the API rejects or misreads. I will only apply the default when typeof(T) is Member, rather than add a per-type hook, because no other type needs a default. A test should confirm a Member without status gets "subscribed" and a non-member's updateData has no status.